The feedback test opens the feedback window by firing the HUD event directly, so it never checks the route a player actually takes. That route is the HUD menu button, then the settings button at the top of the unfolded column, then 联系客服. The test should walk that route and then send the suggestion, so a break anywhere along the way makes the test fail.

Today FeedbackSendsASuggestion calls Control.fightGUI.GUIEvent(300), waits two frames, and goes straight to clicking 游戏建议. That skips the menu entirely. The feedback button is now reached through 系统设置, whose 联系客服 opens the window; FANKUI is being tied to CONTACT for that. I want the test to click its way there. The menu button's rect is leftRects[55]. The menu slides open over about a third of a second, so I let real time pass between frames, sleeping 25 ms before each of 20 frames, instead of only counting frames. There is one catch. Buttons the menu gains after its first unfolding are only laid out by the next unfolding. So if IsShowRightDownMenu() already reports it open, I fold it and unfold it again; otherwise one press is enough.

To find 系统设置 I don't use a label. I take the buttons in GUIHost.LastRepaint that share the menu button's x and sit above it, and pick the one with the smallest y, which is the top of the column. This needs System.Linq. If no such button is drawn, First() throws, and the test fails at the exact step that broke. After that click, three frames pass and then 联系客服 is clicked. The test should pin down that this whole chain still ends with the suggestion reaching the GM and the thanks showing.